When a transferred write-off change document is checked, rules 13 ("Umorzenie rozch.og.mies<umorz.rozch.częśc.") and 14 ("Umorzenie rozchód ogółem mies.<0") are meant to test the card's monthly total write-off on disposals. Today they test the monthly value of disposals instead. The result is wrong reports both ways. A card whose monthly disposal write-off falls below the partial one goes unflagged when its value disposals are large. A card can also be reported for the wrong reason. The checks should test the write-off figure their messages describe, so that users can trust the report rows.

Rules 13 and 14 in the amount checks compare tableAMNKaSTraLink22.WPRozOgMM, the month's total value disposals, against UmRozCzMM and against zero. Their message texts speak of "Umorzenie rozch.og.mies", which is the monthly total write-off on disposals. The nearby rules follow a pattern: rule 12, "Umorzenie rozch.og.roczne<0", goes with UmRozOgRR, and the WP rules use the WP columns. The monthly write-off rules evidently meant UmRozOgMM and picked up the value column by mistake. So a card with value disposals of 200 and a monthly total write-off of 50 against a partial one of 100 passes rule 13, even though 50 < 100 should be reported.

Swapping the field name in the two conditions is not enough. The card table object only ever reads and registers a fixed set of columns. The SetFields string lists WPRozOgMM and UmRozOgRR but not UmRozOgMM. The two read blocks call ReadUmRozOgRR and stop there, and the registration block has no RegisterUmRozOgMM either. If I only changed the comparisons, UmRozOgMM would probably always hold its default, and rule 13 would then fire on any positive partial write-off. That would trade one wrong report for another.

So I add UmRozOgMM everywhere its siblings appear. It goes into the SetFields list right after UmRozOgRR. Both row-reading paths call ReadUmRozOgMM, and both not-found branches zero it alongside the other fields. The reflect registration registers it as well. I assume the table class already exposes UmRozOgMM and the matching Read and Register methods, since the test sets card.UmRozOgMM. Still, I need to check that the column exists in the table definition, and that the Read and Register methods follow the same signature as the others.

I considered putting the monthly write-off comparison somewhere else, or deriving it from other columns. The card already stores the figure, though. Reading it directly matches how rule 12 uses UmRozOgRR and keeps the checks uniform. The rule numbers and message texts stay as they are, so existing report consumers see the same codes.

On edge cases: the rules use strict comparisons, so equal monthly total and partial write-offs are not reported, and neither is exactly zero for rule 14. If no card row is found, every field is zeroed, including the new one. Rule 13 then reports only if UmRozCzMM is positive, which matches how the other zeroed fields behave. I also need to check whether any other rule in the file refers to WPRozOgMM where it means write-off. The value-based rules that legitimately use WPRozOgMM must stay untouched.

A test should build its own copies of the card, operation, document, description and report tables. It should insert a card with WPRozOgMM and WPRozCzMM at 200, UmRozOgMM at 50 and UmRozCzMM at 100. It then runs the procedure for year 2025, group "PR", document 7 with PrzekazWycof "Z", and asserts that a report row with rule 13 appears. Under the old comparison that card would not trigger rule 13, because 200 is not below 100, so the test pins the fix. A companion case with a negative UmRozOgMM should produce rule 14, while a non-negative UmRozOgMM with a negative WPRozOgMM should not.